The transport tests pick a slot row's depot by calling SetSourcePrefab on the view model directly. That skips the row's button, so a broken binding or click handler would still pass. Picking the airfield, harbour or train station for a slot should go through clicking the row, the way a player does. Then the tests cover the UI wiring and not only the model.

Today the airfield and harbour tests get a ManualDestinationSlotViewModel row and call row.SetSourcePrefab(depot.sourcePrefab). They then assert that row.slot.source is the building's ManualDestinationSource, or that the route fails with NoRoute. The call reaches into the model, so nothing checks that the depot item's row exists in the list or that its Button leads to that selection.

TestPlayer.ClickRow(screen, item) already exists. It finds the DataBindingListElement whose cachedObject is the item, invokes its Button's onClick, and steps a frame. I am using it here in place of the direct call, passing the slot row as the screen and the ManualSlotDepotItemViewModel as the item. This probably needs the row view model to be a Component whose children hold the source rows. I should check that, and check that each depot item's row has a Button on its root, since ClickRow uses no button name here. The existing assertions on row.slot.source and on the NoRoute validation error stay as they are, and they now pin down that the click reaches the model. The extra frame step inside ClickRow could shift timing slightly, but the checks that follow do not seem to depend on exact frames. The train station helper gets the same change.